The room-state handlers take a parameter called `p`, which says nothing about what it holds. This holds in the scene and in the mode managers. They should name the incoming `TRoom` clearly, so the code reads plainly and the overrides match their base. Behaviour must stay exactly as it is.

Today `Scene_Game.HandleRoomStateChanged` takes a `TRoom` named `p`. It records the old `room.state` and stores `p` into `room.troom`. It starts the game when `p.state` is a playing state and the room hasn't started, and ends it when the state leaves play while the room is started. It then forwards `p` to the mode manager and calls `HandleBeginState` when the state differs from the old one. The one-letter name makes each of those reads harder to follow than it needs to be. The same `p` appears in `ModeManagerBase` and in the single-story mode manager's override.

I'll rename the parameter to `troom` in all three places so the override chain stays consistent. C# doesn't require matching parameter names on overrides, but matching names avoids confusion and named-argument surprises. Every use inside the scene method must be updated, including the `IsPlaying` checks and the `HandleBeginState(troom.state)` call. The single-story manager gets other tidying at the same time, such as episode constants in place of literal 0 and 1. That is probably worth checking separately. For the scene method itself there is no logic to test beyond confirming it still compiles and that start, end and begin-state calls behave as before.